On Mono, the header panel in this view does not sit above the network view. The network view fills the whole area and covers or overlaps the header. The header should take the top strip and the network view only the space below it, as already happens on .NET.

The layout code adds networkView with Fill docking and then adds headerPanel to Controls a second time. On .NET, adding a control that is already in the collection moves it to the back of the z-order. Docking then handles headerPanel first, so it takes the top and the Fill view gets the rest. Mono probably leaves a control that is added again at its existing index, so the Fill view is docked first and claims everything. The existing comment relies on exactly that .NET behaviour.

I could reorder the Add calls, but the file seems to depend on the re-add idiom, and reordering would be a larger edit with more risk. Calling headerPanel.SendToBack() right after the re-add states the wanted z-order directly. It does nothing extra on .NET, where the panel is already at the back, and it comes before ResumeLayout and PerformLayout so layout sees the final order. I'll update the comment to say why the call is there. The unrelated RequestResult alias belongs with the other import/export work. A test should check that on both runtimes headerPanel's bounds sit above networkView's and do not overlap them.